Clean up the game-mode classes so they read like ordinary hand-maintained C#. In TimeTrialMode, drop the noise comments that just restate the class name or label the fields section. Refer to the class's own singleton `instance` without qualifying it with the class name. Behaviour must not change. The goal is code that is easier to scan and consistent with the MatrixMode cleanup happening alongside.

TimeTrialMode opens with a comment repeating its own name and a "Fields" marker. Neither adds information. Every event handler I see here starts with a guard that writes `TimeTrialMode.instance != null`, even though the code is already inside the class. That covers OnBallStand, OnCueBallEnterHole, OnEnterHolesTrigger, OnEnterHolesTriggerCarrom and OnGameStart. Qualifying a static member from inside its own type is redundant. It also makes these guards look different from the MatrixMode ones I'm tidying in the same pass, where I'm also replacing `== true` and `== false` comparisons with plain boolean tests.

The fix is purely cosmetic. I'll delete the two comments and shorten each guard to `instance != null`. Inside the class, the unqualified name resolves to the same static member, so the handlers still return early in exactly the same cases. None of the bodies change: score decrements, message text and the `gameStartTime` assignment all stay the same. I'll leave the XML doc comments alone because they carry real meaning.

The one thing to check is that no local, parameter or inherited member named `instance` shadows the static one in these methods. If one did, the shorter name would bind to it instead. A test only needs to confirm the guards still skip the handlers when no instance exists and run them when one does.